Building a BSE STP registration line fails, or at best puts installment units in the wrong place, because the installment-units value is mapped to column 11. It belongs in the next free column after the sub-broker ARN, so the STP registration request can be built and sent correctly.

The STP registration mapping fills dictColumnMapping by column number. Column 17 is SubBrokerARN, and then Installmentunits is added with key 11. Keys 15 to 17 come in order, so column 11 is almost certainly filled earlier in the same method. If dictColumnMapping is a Dictionary, that second Add with key 11 throws on a duplicate key, and the method never reaches GetMappingData. Even if the collection tolerated the duplicate, installment units would sit in the middle of the line. This is probably a copy-paste slip. The fix is to give the field the next index, 18, which keeps the numbering continuous. I don't want to overwrite or reorder column 11.

I should check that GetMappingData emits every key up to 18 in order and doesn't stop at a fixed count. I should also confirm that BSE expects installment units as the field after the sub-broker ARN. A test should build an STP registration request with Installmentunits set. It should assert that no exception is raised, that the value appears as the last pipe-separated field, and that the field at column 11 is unchanged. An empty Installmentunits should still produce an empty trailing field.